In the serial stock check form, a check can be saved only once. After the first save, adding more counted rows and clicking Save again does not add them to that check. The fault typed for a row also does not end up with the row. Rows added after a save should be written to the same check header, each with its fault, and each save should confirm success. Otherwise later counts are lost and nobody can see who is responsible for a difference.

Today the save handler in the serial check form runs only while nov_star is 1. On the first save it sets nov_star to 2, creates a new revizii_serial key with pkGen, inserts the header and then the buffered rows. A second click on Save skips the whole block, so rows added since then are probably never written. When a row is added, the buffer entry gets the serial, the counted quantity and the unit, but not comboVina, so the fault is probably not saved either. The regular check form has the same once-only guard, and its comment says a second click writes nothing and shows no message.

I will keep the header key in a field on the form. The save block will run when nov_star is 1 or when rows are still buffered. Only the first run creates and inserts the header. Later runs reuse the stored key and write only the new rows. I will not simply reset nov_star to 1 after a save, because that would create a second header for what is one check. The fault text and the serial both need their apostrophes doubled before they go into the insert. The check for a difference between counted and computed should also treat a comma and a dot as the same separator. In the regular form, saved rows stay at the top of the grid but are no longer in the buffer, so the delete-row index has to be shifted by the number of saved rows.

The test should add a row with a difference, set a fault and save, and then repeat this with a second fault. Each add should produce no message, and each save should report "Ревизията е запазена успешно.". Both faults should then appear, in order, under the latest revizii_serial header.